The dictionary editor's tabs do nothing. On both the English and the Urdu tab, the buttons that should load a word's entries and save them back have empty handlers. Typing a word and clicking gives no entries, and edits can never be written to a dictionary. I want each load button to show every entry of the typed word from the enabled dictionary for that language. I want each save button to put the edited entries back where the word was, delete the word when nothing is left, or add it if it is new. After a save, lookups elsewhere in the app should see the change.

Right now the Click handlers for ToolStripButton3 and ToolStripButton2 on the English tab are empty. So are the ones for ToolStripButton6 and SaveToolStripButton on the Urdu tab. The form already declares myengdic and myurdudic, which are never filled. It also has color_richtextbox, which colours the field labels of an entry box. So the layout is ready and the behaviour is missing. frmDictadder is gaining two shared helpers, find_dict and save_dict. find_dict picks the first enabled dictionary whose header names a Latin or non-Latin language and has at least the given number of fields. save_dict writes a dictionary back, deletes its ".names" file and clears MyDictCollection so lookups reload. Rather than duplicate that logic, I'll call both here.

Both tabs do the same two things, so I'll factor them out. word_dict rejects an empty word, finds the dictionary, and reports "No English/Urdu Dictionary Found in" the enabled path when there is none. The English tab asks for one field and the Urdu tab for six, since an Urdu line carries a word plus six more fields. save_word reads the file fresh rather than trusting the arrays filled at load time, because the file may have changed since. It drops every line that starts with the word and a tab, matching case-insensitively through LCase, as the load does. It records where the first such line was and inserts the new entries there. If the word isn't found, the entries go at the end. Keeping the original position matters more here than in frmDictadder, which only appends, because editing shouldn't reorder the file. An empty entry list simply deletes the word, which gives deletion for free.

For English, each dictionary line is the word, a tab and the meanings. Loading shows what follows the tab, one entry per line. Saving trims each non-blank line and prefixes the word and a tab again. If nothing matches, the user sees the word followed by "Not Found".

For Urdu, a line holds tab-separated fields with the word first. I'll keep an array of seven labels, starting with ":لفظ:", and show each field on its own line behind its label. Where an entry has fewer parts than labels, the field is left empty. color_richtextbox then recolours the box. Saving parses the box back. A ":لفظ:" line starts a new entry, each labelled line fills its slot with the trimmed text after the label, and anything before the first ":لفظ:" or without a label is ignored. Unfilled slots stay Nothing, which String.Join writes as empty, so the tab count stays right. Several entries for one word round-trip as several lines.

Edge cases: the header line is never touched unless it happens to start with the word and a tab. Every handler catches exceptions and shows Err.Description, matching the rest of the form. The save message strips EnableDictsPath to show just the file name.

A test should cover these cases. Loading a word with several English lines shows each meaning part, and mixed case still matches. Saving replaces all of the word's lines at the position of the first one and leaves other words in order. Clearing the box removes the word, and a new word lands at the end. An Urdu entry saved without edits comes back with the same tab-separated line. After any save, the dictionary's ".names" file is gone.